The installer's progress screen shows its caption without the product name filled in. When installation fails, the error panel shows no reason. Pressing Retry does not start the install again. Users need to see what went wrong and be able to try again from the failure screen.

In this UI sequence the progress screen passes UserMessages.ActionProgressScreen_Installing_ScreenComment straight into SetSreenCaption. That text probably carries a placeholder for the product name, so it reaches the user unfilled. The fix is to format it with "PrivaLix GMail Backup Freeware", which matches the downgrade and result screens. On failure, when BootstrapperApplication.ErrorInfo is not null, the sequence shows the error panel but never sets its text. It also leaves m_currentStep at ActionProgress. Pressing Retry then most likely lands in the step after progress and not on the install. I set the error text from ErrorInfo.ErrorMessage. I also move the step back to LicenseAgreement, because the code that advances from that step is what starts the install, so Retry runs it again.

The other sequence that checks ErrorInfo also needs the SetErrorText call. Its step handling probably still needs a look. A test driving the host should pin down three things: the formatted caption, the error text shown on failure, and that Retry starts a second install attempt rather than finishing.